The driver crash provider has a misspelled private method name, "SearchMannual", for the fallback search that looks through the configured driver folders. A local variable in the version lookup is also named "szValName", though it holds the "\??\" path prefix. Both names mislead readers. They should be renamed to say what they mean, with no change in behaviour.

When the driver path comes back empty, the crash handling code logs that it is doing a manual search. It then calls the private method SearchMannual with the name of the driver that caused the crash. If that returns a path, it calls UpdateQueryFile. The method walks ConfigUtil.Instance.DriverPaths and returns the first matching .sys file that exists. The double "n" is only a typo, so I'm renaming it to SearchManual and updating its one call site. Separately, the version lookup strips a leading "\??\" from the path before calling the API. It keeps that prefix in a variable called szValName, a Hungarian-style name that reads like a registry value name. Renaming it to ntPathPrefix fits the comment right above it, which already describes the prefix strip.

The method is private, so the rename should stay inside this class. I still want a quick project-wide search for the old spelling, in case reflection or string references use it. The variable is local, so nothing outside the method can depend on it. The StartsWith check and the Substring length arithmetic stay exactly as they are. No new test is needed. Any existing coverage of the manual search fallback and the prefix stripping should still pass unchanged.